Form controls cannot be looked up by their code name, and their .ascx file cannot be read or set through the object. Code that needs a control's file, or that updates that file path, currently has to go around the form engine's object model. It should offer both.

FormUserControlInfo currently has only its constructors, and FormUserControlInfoProvider offers SetFormUserControlInfo. Nothing exposes the UserControlFileName column, and there is no lookup by code name. Other info classes being filled in alongside, such as LayoutInfo and TransformationInfo, get typed properties over GetStringValue and SetValue. Their providers get a by-name getter that calls ProviderObject.GetInfoByCodeName. I'll give form controls the same shape: a virtual UserControlFileName property that defaults to "" when the column is empty, and a static GetFormUserControlInfo(string codeName) that returns null when no match exists. I prefer this to raw DataClass or query access because it matches the provider pattern the rest of the code uses.

Callers must handle a null result. Whether the code name column is declared in TYPEINFO for GetInfoByCodeName still needs a look. A test should get a control by code name and check its file name. It should also set a new path, save it through SetFormUserControlInfo, and read it back. An unknown name should return null.